The handlers that decide what the play, stop and logout actions do compare the receiver's feature status against integer-cast status values. The status is probably already exposed as the status enum, so these comparisons mismatch types and likely stop the build. I want every status check in these handlers to compare status values directly, without a numeric cast, so they build and read clearly. What each action does must stay the same: logout for any non-idle status; play toggling start, suspend and resume; stop only from play or suspend.

Every branch here reads NSSServerRecord.m_Server.FeatureStatus and compares it with a member of NSSModel.FeatureStatusDef cast to int. That covers the logout guard for anything but STATUS_IDLE, the play toggle that starts on STATUS_READY, suspends on STATUS_PLAY and resumes on STATUS_SUSPEND, and the stop guard for STATUS_SUSPEND or STATUS_PLAY. If FeatureStatus is typed as FeatureStatusDef, C# will not compare an enum to an int, because no implicit conversion exists outside the literal zero. So these lines probably fail to compile, and the casts are the cause. I still need to check the declaration of FeatureStatus to confirm its type before I rely on that.

The code suggests two ways to fix this. One is to cast the property to int so both sides match again. The other is to drop the casts and compare enum to enum. I prefer dropping the casts. It keeps the comparison in the type the model already uses, so a mistyped status cannot slip through as a bare number, and the checks read as what they mean. Casting the property would keep the integer view alive for no gain. The branch order and the conditions stay the same, so the behaviour is unchanged. An idle receiver still gets no logout call. Play in idle still does nothing, and stop in ready or idle still does nothing.

Any other place in the project that compares FeatureStatus with an int-cast FeatureStatusDef has the same problem, so I should search for such places, though these handlers may be the only ones. A test should step through each status and check which call each button makes. Logout should be called for every status except idle. Play should map ready, play and suspend to start, suspend and resume, and should do nothing for idle. Stop should fire only from play or suspend.